The scene tool tests act as the user in the wrong way. They build PointerEventData by hand and call PointerManagerView's handlers directly. Separately, they poke Input's mouse position, scroll and keys. Each test file keeps its own "press, rest a frame, release" helper, and the orbit and zoom test hand-drives middle drags frame by frame. Because of this the tests go around the real input path and drift apart from each other. They should drive clicks, drags, scrolls and held keys the way the program's other tests do, through its command path. That way they exercise what a user actually triggers, in one consistent way.

Right now this file has its own `Pointer` helper. It sets the mouse position, runs two frames, and then calls `SceneToolsTests.Pointer`. That shared helper finds the `PointerManagerView` and calls `OnPointerDown`, `OnDrag` and `OnPointerUp` with a fabricated `PointerEventData`. `Marquee` presses Space with `Input.PressKey`, runs one frame, calls the local `Pointer`, and releases the key. The orbit test is worse. It calls `OnPointerEnter` itself, then sets the mouse position and the scroll. For the alt-middle drag it presses LeftAlt and Mouse2, builds a middle-button drag event, asserts that the orbit has claimed the pointer, and steps three drags of 4 pixels with a frame after each. The sign of each step depends on `camera.forward.y`.

The trouble is that every test copies this plumbing slightly differently. NavCubeTests has its own `Click` that sets the mouse and runs a frame. This file waits two frames. The annotation test in SceneToolsTests sets the mouse itself. None of them goes through the real event system, so they can pass while the real input path is broken. Meanwhile `ProgramRun.Command` already accepts verbs like `click`, `drag`, `hold`, `release` and `answer`, and the other changed tests are moving onto it. Probably it handles moving the pointer and settling frames itself, and that is why the "rest a frame" dance can go.

So my plan is to make `SceneToolsTests.Pointer` the single entry point. It issues `click x y`, or `drag x y dx dy` when an end point is given. I delete the local `Pointer` here and call `SceneToolsTests.Pointer` at every site: the face pick, both distance points, the area points loop, and the selection before "Remove Selection". `Marquee` becomes `hold space`, the pointer drag, and `release space`, and it keeps the frame that follows.

I considered keeping a thin wrapper in this file, but it would add nothing once the frame waiting is not needed. Keeping one helper is the point. For the orbit test, the zoom becomes a single `scroll x y 1` command followed by the same frame. I keep the zoom assertion's factor of `zoomScrollRate * 0.05f * 10` unchanged, which assumes a scroll of 1 through the command gives the same result as the old `SetScroll(0, 1)`. I need to confirm that. The drag becomes `hold alt`, then `drag middle x y 0 ±12 3`, which is three steps totalling the old 3×4 pixels, then `release alt`. I keep `Input.ResetInputAxes()` before it, and the sign choice still follows `camera.forward.y < 0`.

One edge case is the explicit `HasClaimed(orbit)` assertion. I can no longer reach it between down and drag, so I drop it. The position and distance assertions afterwards still pin the behaviour: the target stays on the point, and the distance to it stays at the zoomed distance while the pitch changes. Another edge case is whether the command's drag splits its delta evenly over the steps with a frame between each, as the old loop did. If it doesn't, the pitch change could differ, though the assertions only check that the target holds and the distance is kept. Screen coordinates are interpolated as floats. I should check that the command parser reads them with the invariant culture.

The other files follow the same path. NavCubeTests loses its `Click`, SceneToolsTests switches its own space-held marquee and annotation placement, and the drop and file-browser tests use `click SceneDropZone` and `answer`. No new test is needed here. The existing tests should still pin selection by click and marquee, the distance and area measurements, orbit zoom to the cursor, and pitch around the target, now via the real input route.